The scene-building code for the playable character's combat setup creates its box colliders by hand in three places: the character body, the missile prefab and each charge-area tile. Every spot repeats the same add, size and trigger steps that the rest of the scene builders now route through one shared path. I want these colliders built the same way as everywhere else, so collider setup stays consistent and can be changed in one place, with no change in sizes or trigger behaviour.

In CharacterCombat, the body gets a BoxCollider sized 0.4 by 1 by 0.4 and never touches isTrigger, so it stays a solid collider. The missile gets a 0.2 by 1 by 0.2 trigger, and each ChargeArea_ child gets a 0.45 by 1 by 0.45 trigger before its ChargeCollider and ActiveFalseTime are added. The walls, the boss body, column pieces and the shield are being moved onto the existing PlayBox helper, which already takes a target, a size and a trigger flag. These three call sites are the remaining inline copies in this file, so I'm switching them to PlayBox too rather than adding another helper or leaving the duplicates.

The one place to get right is the body. Its collider has to stay non-trigger, so I pass false explicitly instead of letting the default decide. The two effect colliders pass true. I still need to check that PlayBox only adds the collider and sets size and isTrigger. If it also attached a Rigidbody or changed the center, the player, missile or charge tiles would behave differently in physics. A test should confirm that after building the character, the body, missile and each charge area each have exactly one BoxCollider, with the same sizes as now and with isTrigger false on the body and true on the other two.